The SAPbobsCOM interop definitions here only expose the I-prefixed interfaces for the withholding-tax-definition and warehouse types: IWTDEffectiveDateCollection, IWTDFreight, IWTDItem, IWTDValueRange, IWTGroups, IWarehouseLocations, IWarehouseSublevelCode and their collection and params types. The plain names that DI API code normally uses, such as WTDItem, WTDFreightCollection, WarehouseLocations and WarehouseSublevelCodeParams, do not exist. Code written against the usual SAP interop surface therefore fails to compile when it declares or creates these types. Those names should exist and behave as they do in the standard interop assembly.

Right now every type in this file is declared only as an I-prefixed COM interface. Each has ComImport, a Guid and a TypeLibType of FDual | FDispatchable, plus its DispId-tagged members such as SetCurrentLine on IWTGroups and the XML methods taking a BStr. That is enough to call members on an object you already hold. It is not enough for code that names the type the way the type library's coclass does. A declaration like `SAPbobsCOM.WTDItem item` or `new WTDItemCollection()` has nothing to bind to.

The cause is how the standard interop assembly represents a coclass. For each coclass it publishes an interface named after the coclass. That interface inherits the default interface, carries the same IID, and has a CoClassAttribute pointing at the concrete `...Class` type. The C# compiler treats `new` on such an interface as creating the coclass. Callers depend on that pattern, and this file has only half of it.

I'll add, right after each I-interface, an empty interface with the coclass name. It derives from the I-interface, repeats its GuidAttribute value, and carries CoClassAttribute(typeof(XxxClass)). I considered two other routes. A using alias only works inside the file that declares it, so it does not help callers. Renaming the existing `...Class` types would break every place that already refers to them. The empty derived interface is purely additive and matches what callers expect. Keeping each one beside its I-interface makes it easy to check that the GUIDs match. I leave TypeLibType off the new interfaces and keep them empty, because all members come from the base.

One entry needs care. For WarehouseSublevelCodeParams I'm not confident a WarehouseSublevelCodeParamsClass type exists in the project. A CoClassAttribute naming a missing type would break the build, so I declare that interface with ComImport and Guid only. With no CoClassAttribute, `new WarehouseSublevelCodeParams()` will not compile. That is probably fine for a params object the service hands out, but it still needs a look. For all the other entries, the referenced `...Class` types (WTDItemClass, WTDFreightClass, WTGroupsClass, WarehouseLocationsClass and the rest) must exist. I should confirm each one before relying on it. Reusing the same GUID on base and derived interface is deliberate and matches the standard layout.

The same gap exists beyond this file, so the same treatment goes elsewhere. SalesTaxAuthorities and SalesTaxAuthoritiesTypes need both their I-interface and the coclass-named interface. CampaignItems, CampaignParams, CampaignPartner, CampaignPartners, Users, ValidValues, ValidValuesMD, UserValidValues, ValueMappingParams, VM_B1ValuesData and VM_ThirdPartyValuesData each get a small file holding just the coclass-named interface. The project file may need updating so those new files are compiled, depending on how sources are included.

A test should pin down the shape rather than COM behaviour, since there may be no DI API server to instantiate against. For each new interface it should check four things:
- the interface is assignable to its I-interface;
- its Type.GUID equals the I-interface's GUID;
- its CoClassAttribute, where present, names the expected `...Class` type;
- it declares no members of its own.

A compile-only check that `new WTDItem()` and similar expressions type-check would also guard against a CoClassAttribute pointing at a missing class.